SendRemoteDeviceRequest re-checks whether the device returned a response message and resets the output to default when it didn't. This duplicates handling the underlying request call already does. Simplify the method into a plain pass-through without changing what callers receive.

Right now SendRemoteDeviceRequest calls SendDeviceRequestAndAwaitResponse and keeps the admin code in a local. It reads the responseMessagePresent flag only to overwrite responseMessage with default when the flag is false, then returns the code. The flag has no other use here. The wrapper only adds value if the inner method can leave a non-default message behind while reporting no message. I believe the inner method already yields default in that case, so the extra branch is dead weight. I still need to confirm that in SendDeviceRequestAndAwaitResponse on every path, including timeouts and error codes, before I drop the reset.

If that holds, the wrapper becomes a single return that forwards deviceID, message, the two outs and requestTimeoutMS, and discards the presence flag with out _. I won't widen the public signature to expose the flag, because callers don't get it today. A test should send a request that produces no response message, for example by letting it time out or return an error response. It should check that responseMessage comes back as default and that the admin code and deviceResponseCode match what the inner call reports.